The drive-letter property, the seek-to-track code and the ASCII filter carry small pieces of clutter: a temporary variable returned on the next line, a cast that seems redundant, and a loop variable copied into a second one. Tidy these without changing behaviour.

The drive-letter getter stores the lowercased first character of the current drive in a local and returns it on the next line. The seek routine casts the result of the `newTrack > 0` conditional to ulong, even though `GetDurationUpToTrack` probably already returns ulong. I need to confirm that before dropping the cast. If it does, the literal 0 in the other branch converts to ulong implicitly, so the offset and the later sum with `newPositionMS` keep the same type and value. In the string filter in the other file, the loop variable `s` is only copied into `c`, so the loop can use `c` directly.

None of this should change what callers get. The getter still returns "" when the device is not ready, and it still returns the lowercase drive letter otherwise. Tests that already cover seeking to track 0 and to a later track should pass unchanged.